Assertions made inside a dialog step of the test DialogScript are lost today. An Assert that fails while a scripted dialog is open never fails the test; it vanishes in the form-shown handling. I want a step's failure to reach the test so that tests that drive modal dialogs, like the new cut-and-paste one, really check something.

Right now, when a form is shown, DialogScript adds its caption, dequeues the next step and runs it against the form. Then, if the form is still visible and not disposed, it goes on with the rest of the handling. The step runs inside the dialog's message loop, so an exception thrown there does not reach the test method. The new cut-and-paste test asserts inside its step (the title is empty after cut, the description holds the text after paste), so those checks mean nothing unless the failure comes back out.

I'll catch any exception around the step call and keep only the first one in a static Failure field. I don't rethrow on the spot, because that would leave the modal dialog open and the script stuck. The handler still goes on to deal with the visible form. In Dispose, after popping s_running and disposing the timer, I clear Failure before throwing. That way a stale failure can't leak into the next script or test. I throw a new Exception ("A dialog step failed") with the original as the inner exception, so the assertion message is kept. A test should pin down that a failing assert inside a step fails the test, and that a later, clean script does not throw.